The client's menus need to show component health, but the component-info store only offers its raw item list and two change events whose names the menu code does not use. The menus need change notifications they can subscribe to, the items in error and the items in warning as separate sets, and a way to show the user each problem with its suggested solution. Without this, the menus cannot report failures such as a refused logon.

Today the static store keeps its items in s_items and hands out a snapshot through Items, taken under a lock. It raises ComponentItemCountChanged and ComponentItemStateChanged. The menu code subscribes under different names. I do not want a second pair of events that has to be raised everywhere the first pair is. Instead I give InfoItemCountChanged and InfoItemChanged custom add and remove accessors that forward to the existing events. The places that fire events stay as they are, and unsubscribing through the alias removes the same handler.

Errors and Warnings filter the Items snapshot with Array.FindAll, so each read takes the lock once and works on a copy. ComponentStates has several error-like members (Error, ERROR, error, Failed, FAILED, Failure), so Errors has to match all of them, not just Error. Warnings matches Warning only. ShowInfoDialog builds one line per item in the form "Id: problem solution", errors first and then warnings, and shows the text in a message box over the owner. Its signature takes a states value and a modality flag because that is what callers pass. This first version always lists both errors and warnings in a message box, so how it should use those two arguments still needs a look. When nothing is wrong, the box comes up empty.

Tests should check three things. A handler added through either alias receives the original event and stops receiving it once removed through the alias. Errors picks up every error-like state and never a warning. Warnings holds exactly the warning items.